The skill-select menu opens on top of the in-game face menu, but its sling-skill and cancel buttons do not reliably stand in front of the face menu's own buttons. Clicks can land on the wrong menu, or the buttons can render behind. The skill-select buttons should always be the frontmost.

Menu_SkillSelect is built by passing the SlingSkillButton and CancelButton results from Button straight into its slingSkillButton and cancelButton fields. Nothing places them ahead of anything else. Since this menu is shown over Menu_FaceInGame, its buttons probably end up at the same depth as the face menu's buttons or behind them. That would mix up hit-testing and draw order where the two menus overlap.

A Front helper already exists for this kind of case, so I'll wrap both Button calls in Front rather than hand-tweak positions or disable the face menu's buttons. I still need to check how Front moves the object, probably a z offset or ordering, and confirm it returns the same button so the Set assignment still works. I'll add a short comment saying why these two are brought forward. A test should check that each skill-select button is in front of the face menu's buttons, both for receiving the click and for rendering on top.